The scanner base class names its logger field `e` and keeps a misspelled local, `sarttimes`, in the list-completion wait. These names are unclear and make the waiting and logging code hard to read and search. I want them renamed to clear, conventional names that follow the project's member prefix style. Behaviour should not change; this is a readability cleanup only.

`ScannerObj` holds a protected `Logger` named `e`, built with the tag "Scanner". `WaitForListTaskCompleted` records the start time in `sarttimes`. It then loops while `GetBusyStatus()` reports busy. Each pass it logs an error through `e.E` and returns once the elapsed milliseconds exceed `timeOut * 1000`. It logs through `e.I` and returns if a non-null `context` has `Stopped` set. A single-letter field reads like an exception variable, which is confusing in a class full of hardware calls, and `sarttimes` is a typo. I'm renaming the field to `m_Logger`, which matches the `m_` member prefix, and the local to `startTime`. The logging calls, the message keys and the loop logic stay exactly as they are.

The field is protected, so the rename reaches beyond this method. Every use of `e` in this class has to move to `m_Logger`. I also need to check every class derived from `ScannerObj`, because any of them that logs through `e` would stop compiling. The compiler will catch any I miss. A test should confirm that behaviour is identical: a scanner that stays busy past the timeout logs ERR_SCANNER_TIMEOUT_FOR_LIST_CMP and returns, and a stopped context logs SCANNER_WAIT_LIST_COMPLETE_FORCED_EXIT, both through the renamed logger.